The job form editor (工作单) has no test confirming that a job is refused while its form type, storehouse or work centre is still unselected. Saving such an incomplete job should fail with one prompt per missing field and store nothing. A regression here would leave broken production jobs in the database.

The editor apparently checks the required selections on save. It shows "请选择单据类型!" when no form type is chosen, "请选择预入仓库!" when no storehouse is chosen, and "请选择制造单位!" when no work centre is chosen. Nothing pins this behaviour down, so I am adding a UI test alongside the existing job tests instead of changing the editor. I open the editor with "new" and give it a unique description, R + "-V". Then I save repeatedly, filling one more field each time: first cbeFormTypes, then cboStorehouses. Each save should stop at the next missing field.

The test should assert that Ui.Messages holds exactly the three prompts in that order. That proves the checks run in sequence and that none is skipped once an earlier field is filled. It should also query production_jobforms by that description and expect zero rows. I leave the work centre unset, so the last save must fail too. The test closes main at the end, like its neighbours.